When a sync job downloads the missing CFDI XMLs, the worker does not put them into the company's ADD. It passes each stream, with a gzip copy, to a combined "sync stream" call that uploads to a shared store. What comes back is an opaque JSON blob, and the worker stores that blob as the document's status. As a result, ADD never receives the documents and the local differences never record which ADD document they became. Each downloaded XML should be created directly in the job's ADD company, and the local records should keep the resulting document GUID. The live summary check against ADD must keep working.

Today `ProcessOneAsync` copies each downloaded stream into a second `MemoryStream` for gzip. It then resolves `IAddService` in a fresh scope and calls `SyncCompanyDocumentsStreamAsync` with `job.CompanyRfc`, `job.AddCompanyGuid` and both streams. It trusts whatever JSON string comes back: that string goes into `DtoSyncResult.SyncStatus` and into `IdArchivoCargado` of the progress update, with `EsEmitido` hard-coded to true and the status "COMPLETED". Nothing checks whether the document actually landed in ADD, and nothing records a document GUID. The later bulk update of differences therefore has nothing concrete to write back. The hard-coded `EsEmitido = true` also looks wrong for received documents.

The need is to make "download into ADD" literally true. The scoped document service, `IAddDocumentService`, already knows how to create documents in an ADD company. Its batch method takes file names and streams and returns per-file results carrying `Success`, `ErrorMessage` and `GuidDocument`. I call it with a single entry named `{uuid}.xml` and the job's `CompanyInfo.AddCompanyGuid`, then take the first result. I keep one call per item rather than batching all items together, because the surrounding code already parallelises per downloaded item. Each call resolves its own scope, so each ADD client is isolated and the existing thread-safety argument still holds. Feeding the whole lot into one batch call would fight the parallel loop and make per-item failure reporting harder.

A null result or `Success == false` has to become a failure, not a silent success. I throw with the service's error message, or "Fallo al crear en ADD" when none is given, so the existing catch block turns it into a failed progress update like any other exception. I still need to check whether that catch path disposes the stream; only the success path disposes it here. The gzip copy simply goes away, because creation in ADD takes the raw XML. On success the result carries `Id`, `Uuid`, `Success = true`, `GuidDocument` and `GuidCompany`, which is probably the shape `BulkUpdateDifferencesAsync` consumes. The progress status becomes "SUCCESS" and `IdArchivoCargado` becomes null, since no cloud upload id exists at this stage. I should confirm that the portal-side progress handling accepts "SUCCESS".

The summary verification calls `GetEmitidosAsync` and its three siblings with a named argument `statusFilter: null`. The query methods' last parameter is now `tipoComprobante`; the tests call them with "I" and "E" to filter by comprobante type. So the named argument has to be renamed in all four calls. Passing null keeps the verification unfiltered across types.

Other parts of this partial class probably call the JIT flow by new names: one that processes a batch and one that sends the live summary verification, with signatures that include `sincronizacionId` and the `DtoAddCompany`. Rather than rework the existing methods, I add thin private members, `ProcessJitBatchAsync` and `SendLiveSummaryVerificationAsync`. They reorder the arguments and delegate to `ProcessBatchInParallelAsync` and `VerifyAndReportSummaryAsync`. The extra parameters they accept go unused for now. Their uuid map uses `(id, vigente)` element names, which still converts to `(Id, EsVigente)` because tuple names don't matter for conversion.

A test should run a ready job through the worker and then query ADD live for the day. It should assert that the downloaded UUIDs now appear among the emitidos (or cancelados, where applicable). It should also check that the local `SincronizacionDocs` rows carry the ADD document GUID. A second check should cover a failed creation: it must surface as an error for that UUID, not as a success.